In the notebook list, the row template draws each notebook's name but never shows its Kind text. The page/tag rows hide their muted detail text the same way. Both secondary labels should be visible beside the name, with the name still taking the remaining width.

NameKindRowTemplate builds a Grid with the column definitions "1*,0". The name sits in the star column. The Kind text goes in column 1, which is fixed at zero pixels, so it is laid out with no space and never appears. The existing comment admits this. BuildTagItem in the main window has the same problem: its second ColumnDefinition is zero pixels, so the detail text collapses.

I am changing the second column to Auto in both places. Auto sizes the column to its content, and the star column still absorbs the rest. I considered a fixed pixel width instead, but it would either clip a long Kind string or waste space on a short one. One edge case is a very long Kind text: Auto lets it claim width first, which can squeeze the name. That is probably acceptable, but it still needs a look. A test should check that the Kind text gets a non-zero width and that the name column fills the remaining space.